The customer/product analysis report, run as a product analysis summary that is not drilled down to chosen items, comes back without the items that were actually sold. A user who runs the summary for a date range with no item selection expects every item sold in that period to be listed, with its quantity. Today that undrilled case is broken, so the summary is useless unless items are picked first. Running the summary with no item selection should list all items sold, and a test should show that behaviour so it does not regress.

The data-access query that loads item rows for the analysis builds its filters by string concatenation. The location filter already handles a missing list: when locationIds is null it adds nothing, so rows at every location come back. The item filter has no such branch. It always emits "WHERE i.lId IN (...)" and hands inventIds to ReportQueryParameters.AddIdList. When the report is not drilled down to chosen items, inventIds is probably null, and that clause either fails or matches nothing. That leaves the summary without its sold items.

I want the item filter to follow the location filter. A null inventIds means "every item", so the WHERE clause is left out entirely and the query goes straight to the ORDER BY on i.sPartCode, i.lId, b.lInvLocId. I could instead have the caller gather every inventory id and pass them in. That would duplicate what the database can do, bloat the parameter list on large books, and clash with the convention the location branch already sets. A short comment beside the new branch, like the one on the location branch, records what null means. The WHERE is the only WHERE in the statement, so dropping it leaves valid SQL. The location condition belongs to the join, not the WHERE, so it is unaffected. One thing still to check is whether any caller passes an empty but non-null list and expects no rows. That case keeps going through AddIdList as before.

The test builds real books through the SDK. It adds partners and creates two service items, S100 and B200, on revenue account 4020. It posts one sales invoice to Harbour Cafe dated 03/21/2026 with six of S100 at 10 and three of B200 at 20. It then runs CustProdAnalysisReportOptions with a ProdAnalysisDiff over March 2026, selecting no items, through the shared VendCustCompany.Report helper.

The test should pin down that both items appear, with quantities summed per ItemNo: 6 for S100 and 3 for B200. That proves the undrilled path returns every sold item and does not silently drop rows. Using two items, rather than one, guards against the report returning only a first or default item. The report's namespace also has to be imported into the test file.